Reading XML with the hXML loader breaks on common, valid input. A self-closing element such as `<E/>` is not closed, so every later sibling ends up nested inside it. This happens both in the plain `LoadXMLFile` and in the overload that searches for a name/value. Saving an attribute whose value contains a double quote writes a file that cannot be read back. When a load fails, the attribute-filtered `GetElement` and both `GetListElements` overloads throw instead of returning null as the plain `GetElement` does. A failed write can also leave the output file open. All of these should behave sensibly.

Both reading loops in the loader keep `parentElm` as the currently open element. A start tag adds a child and descends into it. An `EndElement` climbs back to `Parent`. The existing comment says this works because `write2xml` always writes explicit end tags. That assumption fails for any hand-written or third-party file that uses self-closing elements. `XmlReader` reports `<E/>` as an Element with `IsEmptyElement` set and never sends an `EndElement`, so the tree stays one level too deep. The fix is to treat an empty element as both opening and closing: after handling the start tag, jump to the `EndElement` case in each loop. One catch is that the attribute loop moves the reader off the element node, and `IsEmptyElement` is only meaningful on the element itself. So I have to capture it before reading attributes. Otherwise `<F k="1"/>` would quietly go wrong. An empty root like `<R/>` would also run the end-tag path at the root, and I still need to check what that path does there.

On the writing side, `write2xml` passes attribute values through `XMLmakeSafe` and wraps them in double quotes. A quote inside the value therefore ends the attribute early. I'll replace quotes with `&quot;` only for attributes. Element text doesn't need it, and changing `XMLmakeSafe` itself would affect every caller. In `SaveXMLFile` I'll wrap the writes in try/finally so the `StreamWriter` is always closed.

For failed loads, `Elements` stays null. The recursive helpers, `GetElement(inElm, name, attr, value, ref index)` and both `GetListElements(ref result, inElm, ...)`, dereference `inElm.Name` right away. I'll add a null check at the top of each. That covers the public entry points that call into them with the root, and it matches what the plain lookup already returns.

The tests should pin down several things. A root with one empty child and one empty child carrying an attribute should have exactly two children. The filtered load should still find `Name` inside a parent that contains an earlier empty element and return that parent. An attribute containing quotes should round-trip through save and load. On a file that failed to parse, the attribute-filtered `GetElement` and both `GetListElements` forms should return null.